The employee directory view fails when some employee records have an empty or missing first or last name, or when the plant, job title or department is null. Loading the list throws while building the two-letter initials, and searching with active filters throws on those entries. Such employees should load and search like any others: partial initials where a name part is missing, and null fields simply not matching a selected filter.

When the list is built, each employee's NameAbbreviation is formed by calling Substring(0, 1) on FirstName and LastName and then uppercasing the result. If either name is null, that throws a NullReferenceException. If either is an empty string, Substring(0, 1) throws ArgumentOutOfRangeException. Either way, the load fails for the whole list because of one incomplete record. The search predicate has the same weakness: it calls employee.Plant.Equals(...), employee.JobTitle.Equals(...) and employee.Department.Equals(...) as instance methods. So a null field throws as soon as the matching filter (SelectedCompany, SelectedJobTitle or SelectedDepartment) is non-null.

For the initials, I take the first character only when string.IsNullOrEmpty is false, and use an empty string otherwise. Someone with only a last name gets one letter, and someone with neither gets an empty abbreviation. I'd rather not invent a placeholder glyph. For the filters, the static string.Equals handles null on either side. A null Plant then simply fails to match a selected company, which is the right result, and the exact, case-sensitive comparison is unchanged. The location check goes through CheckLocation, and that still needs a look for null handling. Tests should cover null and empty first and last names separately, checking that the abbreviation is correct. They should also check that a search with active filters over an employee whose Department is null returns false without throwing.